Assigning a date outside the SQL datetime range, such as DateTime.MinValue, to this entity's nullable date property fails with a raw SQL type overflow error. It should fail with the domain's invalid-date validation error, so callers get the documented HuxleyDataException.

The setter is meant to reject dates outside the SQL datetime range by throwing a HuxleyDataException with ExceptionCodes.DataValidation_Invalid_Date, before any event fires and before the stored value changes. But it compares the DateTime in value.Value directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That forces an implicit conversion of the DateTime to SqlDateTime, and that conversion itself probably throws an overflow SqlTypeException for an out-of-range date like year 1. So the guard never gets to throw our own exception, and callers catching HuxleyDataException miss it.

I'll keep the check where it is and compare DateTime to DateTime by using the .Value of both SqlDateTime bounds. Nothing has to be converted to SqlDateTime then, and a plain boolean comparison replaces the SqlBoolean one. I could instead wrap the check in a catch for the SQL exception, but that would hide the intent and rely on exception flow. Null handling stays as it is. Tests should check that DateTime.MinValue and DateTime.MaxValue throw HuxleyDataException with the invalid-date code, leave the stored value unchanged and raise no event. They should also check that the exact SqlDateTime minimum and maximum are still accepted.